The document print module lives in the `MelvoNia.Wydruk_dokumentow_zr_VELRORIX` namespace. It needs to move to `CalneLor_dokumentow_zr_VELRORIX` so that callers and sibling tasks can refer to it under that name.

There is a second problem. When printing, the partner-document lookup reads the partner number from `DowodKth.Nr_dokumentu_1`, and the record reset clears that same field. The partner number is expected in `DowodKth.Tresc`, so the lookup can come back with the wrong partner document or with none at all.

After the change, the module should compile under the new namespace and take the partner number from the correct field.

In `Drukuj_3`, everything is currently qualified through `MelvoNia.Wydruk_dokumentow_zr_VELRORIX`. That covers the `parent` field typed as `Wydruk_dokumentow_zr_VELRORIX`, the task fields `TaskEgzemplarze_1`, `TaskPotw_part_1`, `TaskCzy_petrol_1` and `TaskSetParDod`, and the `Provide(this)` calls that create them. The file also has a `using` for its own namespace, which adds nothing. Sibling classes such as `Potw_part_1` and the partner-lookup class declare the same namespace and build their `Provide` results with fully qualified names. So the rename has to reach every one of these files together, or the types stop resolving.

There is a naming hazard to account for. Inside the current namespace sits a class called `Wydruk_dokumentow_zr_VELRORIX`, the same identifier as the last namespace segment. `Wydruk_dokum` writes `Wydruk_dokumentow_zr_VELRORIX.Pocztek_strony.Provide(this)`, and it does the same for `Zdarzenia` and `PETROL`. Once the namespace becomes `CalneLor_dokumentow_zr_VELRORIX`, that prefix no longer names a namespace and would most likely bind to the class instead, which does not contain those nested types. I plan to switch those calls to bare names. I need to confirm that `Wydruk_dokum` ends up in the new namespace, or has a `using` for it, so the bare names resolve. The qualified names in `Drukuj_3` I will simply retarget to the new namespace rather than strip, because they already sit inside it and this keeps them readable.

The field change is the part that affects behaviour. `Potw_part_1` and the other lookup class set `NrDokMin` and `NrDokMax` from `Language.Val(parent.tableDokoper.DowodKth.Nr_dokumentu_1, "#6")` for both `DataSource1tableDokoper` and `DataSource13tableDokOperWyp`. The partner number should come from `DowodKth.Tresc`. I will change all four query pairs across both classes to read `Tresc`, keeping the same `"#6"` picture.

The record reset in `Drukuj_3`, and the matching reset in the report class, currently blank `Nr_dokumentu_1`. Both should blank `Tresc` instead. Otherwise a partner number left over from the previous document could feed the next lookup. The neighbouring resets, including `Nrzam.Nr_dokumentu_1`, have nothing to do with the partner key and stay as they are.

On edge cases, an empty `Tresc` goes through `Val` just as an empty `Nr_dokumentu_1` did before, so a document with no partner should still produce a zero key and find nothing. I still need to check whether `Tresc` can hold a wider or non-numeric value that `"#6"` would truncate or reject. A comment in the partner-lookup class still describes the number as parsed from `Nr_dokumentu_1`, so it probably deserves a look once the code reads `Tresc`. The order in `Drukuj_3` does not change: `Czy_petrol_1` runs before `Egzemplarze_1`, and `Potw` and `Akcept` are set before `Potw_part_1` runs.

A test should cover three things. First, with `DowodKth.Tresc` holding a partner number, `Potw_part_1` builds `NrDokMin` and `NrDokMax` from that value for both data sources. Second, a value left in `Nr_dokumentu_1` no longer affects the lookup. Third, the reset leaves `Tresc` empty. A build check is also needed, confirming that every task `Provide` call and the `parent` type resolve under the new namespace and that `Wydruk_dokum` still reaches `Pocztek_strony`, `Zdarzenia` and `PETROL`.